The application is supposed to run under Mono, where WPF is not present, and still open and work with its documents. Today the indoor-unit data class cannot even load there. It declares its cached remote-control, MTFC and Wi-Fi pictures with a WPF image type, so the runtime fails the moment the class is touched, and every feature that handles indoor units breaks. The wanted outcome is that indoor-unit data loads and works without WPF. Under WPF, the pictures should still appear exactly as before.

Right now DvmInDoor holds four cached pictures in fields typed ImageSource: m_remoconImageSource, m_remoconImageSource2, m_mtfcImageSource and m_wifiImageSource. Each public property loads its picture once inside a try/catch, logs failures through DVMService.Instance.WriteException, and returns the field. Under Mono, the runtime has to resolve the types of every field when it lays out the class. Because PresentationCore is missing, the type load fails before any of the property code runs. The try/catch inside the getters cannot help, since the failure comes from class layout, not from running a getter.

My plan is to declare those four fields as object and have each getter return the field cast with "as ImageSource". The public properties keep their ImageSource type, so WPF callers and bindings see no change. A property signature that overrides nothing only needs resolving when something reads that property, and on Mono nothing that shows pictures should run. The alternative would be to move the pictures into a separate WPF-only class. That is more restructuring than needed, and the same field-as-object approach already fits the other data class I'm fixing in this pass. Each getter first assigns a freshly loaded image into the field, and the cast then just returns that value, so a failed load still yields null and is retried on the next read.

Other code needs the same treatment: the remote-control data class with the identical field, the base ImageSource property, static Color fields in the service, the layout view field, and the presenter registration at startup. A test should load DvmInDoor in a runtime without WPF. It should also check under WPF that the properties still return the loaded image, or null after a failed load.